The code that warns the user that the Modbus map or the quick-button map has changed builds its progress event arguments with an explicit cast of null to MemoryStream. The cast adds noise and ties these notification calls to a stream type that is irrelevant to a plain text information message. I want these four places cleaned up so the calls pass no payload without naming a stream type. The messages, the way they are raised, and the flags that stop them from repeating must all behave exactly as before.

Right now this file raises the "SPozorZmenenaModbusMapa" and "SPozorZmenenaQuickButtonMapa" warnings in four places. Two sit inside the checks on tmpZavislostiAdresaDataObjekt, one for the MODBUSMAPA/MODBUSMAPA_E3 types and one for the QUICKBUTTONMAPA/SMSTXTMAPA types. The other two sit in the later block guarded by UzBylaHlaskaModbus and UzBylaHlaskaQuickButton. Each call builds a MyProgressChangedEventArgs with TYPEMESSAGE.INFORMATION, TYPEERRORCOMMUNICATION.TEXT_INFORMATION, a null third argument cast to MemoryStream, and the localized text. Then it hands the object to CallOnUserRequest, or to PARAM.CallOnUserRequest in the first quick-button check.

The cast is the only thing I want to change. A text information message carries no stream, so the cast just picks a constructor overload by type. I plan to pass a bare null in all four places and leave everything else on those lines alone: the enum values, resource keys, target methods and flag assignments (UzBylaHlaska, UzBylaHlaskaQuick).

Dropping a cast on null is only harmless if overload resolution still works. Before I edit, I need to check the MyProgressChangedEventArgs constructors. If another overload also takes four arguments with the same first two types, a reference-type third parameter and a string fourth, a bare null either fails to compile as ambiguous or binds to a different constructor. That other constructor might fill the event args differently, and a consumer reading that field would notice. If only one constructor fits, or the MemoryStream one is the only match, the change is purely cosmetic. I could keep the cast or use a named argument, but neither removes the stream-specific noise. Because the four calls are identical in shape, I keep them consistent rather than fixing just one.

Beyond that, I should look at whether System.IO is still needed in this file once the casts are gone. The usings are not in front of me, so that needs a check. Other files probably have the same pattern, but I am keeping this change limited to these notification sites.

A test should confirm that when a changed Modbus map or quick-button map dependency is detected, the same INFORMATION / TEXT_INFORMATION event with the same localized text reaches the user-request handler. It should also confirm that the stream or payload field on the event args is still null. The test should also show that each message is raised only once per pass, as the flags already ensure.